In the Shooter scene setup, the ToBattle order sent through the level loader has no scene manager in the scene to receive it, so the scene cannot move into battle. The scene needs to handle ToBattle just as the Panzers scene should.

The Shooter setup code loads the resource definitions and builds prefabs from "Scenes/Shooter". It then adds SingleConnector and AIDispatcherSniperDuel to the services object and creates the Curtain. Nothing it adds takes orders at scene level. The level loader passes ToBattle on to the scene manager, which the scene is expected to hold. Probably that means GameOrderLogic, which is what the Panzers setup now adds too. In Shooter, no such component is ever attached, so ToBattle has nowhere to go.

I am adding GameOrderLogic to services, before SingleConnector and AIDispatcherSniperDuel. That keeps the scene manager on the same object as the other scene services, where the loader most likely looks for it. It also matches the fix in the Panzers setup, so both scenes work the same way. I still need to check that GameOrderLogic does not rely on setup that happens later, such as the Curtain. A test should load each scene, send ToBattle through the level loader and check that it reaches the scene manager.